The service methods that handle headers, states and keys reach the data layer in inconsistent ways. Most go through the static helper class `BLLTipo` and pass `JxcBLL.Db` as the first argument. Other service files use `Produccion`, `ClientesGet_NEW` with a connection string, or `FillListas.Instancia`. This makes the service layer hard to read and ties it to helper classes that only forward a context. The data operations should instead be called on the data context itself, the same way across the service. Each endpoint's behaviour, error logging and return values must stay exactly as they are.

Each endpoint in this file wraps a data call in a try/catch that logs and returns a fallback. The data call is nearly always `BLLTipo.Something(JxcBLL.Db, …)`, or `BLLTipo.Something(db, …)` after a local `var db = JxcBLL.Db`. `VEncabezadosContFind` gets `JXDB` instead. The helper takes the context only to act on it. The other service files follow the same pattern with different wrappers: `Produccion.x(new Common(), …)`, `ClientesGet_NEW.x(Password.ConnectionString(), …)`, and `FillListas.Instancia(this.CR()).x(…)`. I want every one of these to read as a call on the context object.

I'm applying two rules. When a method already holds the context in a local (`db` or `JXDB`), I call the operation on that object: `db.VEncabezadosGetVarios(…)`, `db.Estados_Get(filter)`, `JXDB.VEncabezadosContFind(…)`. When the old call passed `JxcBLL.Db` inline, I write `new Common().X(…)`, which matches what the sibling files do. Both forms drop the context argument, so the remaining arguments move up by one position. That only requires care in the multi-line calls like `EstadosGet` and `TiposEncabezadosFillCombos`, where the ternary used to sit after a leading `db,` or `JxcBLL.Db,`. I'm keeping the local `db` where it exists rather than inlining it, so those methods stay close to their current shape.

The part that needs checking is whether `new Common()` behaves like `JxcBLL.Db`. Probably `JxcBLL.Db` returns a `Common` or something equivalent, but I need to confirm two things in the project. First, that a fresh `Common` gets the same connection and configuration. Second, that no endpoint relied on sharing one context instance with other work in the same request. This matters most for the save paths (`EncabezadosEspecialSave`, `EncabezadosEstadosSave`, `EncabezadosLlavesSave`), where `applyChanges` sets up change tracking before the save. I also need to confirm that every called operation (`EstadosMaxima`, `EstadoDuplicado`, `EncabezadosSinMovs`, `EncabezadosDocsUpdate` and the rest) is reachable on the context type with the new signatures. If the helpers aren't yet exposed that way, they have to be made available there.

Everything around the calls stays as it is. Empty `idEncab`/`ids`/`idsTipos` still pass null rather than an empty array. The separator stays `'t'` in this file. Non-numeric pieces still make `int.Parse` throw inside the try. Several methods return un-materialized `Select` results, so projection errors still surface during enumeration outside the try. The existing comments describe exactly that, and they remain true, so I leave them alone. The methods that call `ToList` keep running the query inside the try.

Beyond this file, the same conversion runs through the production, clients and prospects service files and probably others. The old static entry points may have other callers, so I have to search the solution before removing or renaming any of them. If callers outside the service still exist, the old forms should keep working for now.

Tests should pin down that each endpoint returns the same data as before for a known dataset. They should also check that a malformed id string such as one containing a non-digit still produces the logged null result. Saves should still return `false` on failure and `true` on success. A save test should also confirm that a record saved through `new Common()` is visible to a later read, which would catch any context-sharing assumption the old code relied on.